When an invoice is saved but linking it to its contract fails, this screen shows a red "Błąd" error dialog. Every other sales screen shows a "Uwaga" warning with a slightly different message for the same case. Users should get one consistent notice wherever they issue a document.

After saving the document, this file tries to record its link to the contract. If the inner insert throws, it calls MessageBox.Show with "Błąd zapisu powiązania dokumentu z umową:" titled "Błąd" with an Error icon. Elsewhere the same failure says "Uwaga" with a Warning icon, and the wording differs by a space before the line break. The outer catch for a failed database connection matches the other screens. The cause is plain copy-paste drift. Each screen builds its own dialog text, so one edit diverged.

I don't want to just fix the strings in this one spot, because the drift would come back. Instead I'm adding two static helpers, bladPowiazaniaZUmowa and bladPolaczeniaZBaza. Both take the exception and show the dialog. I'm making them warning and error respectively, and routing every sales screen's catch blocks through them. This means touching all the other files with the same pattern. The link failure is a warning because the document itself is already saved.

The helpers are declared in one class. So I still need to check that every caller can reach them, probably through a shared base or partial class. The print-after-save flow on OknoSprzedazFVDrukujPoZapisie continues as before. A check should confirm that a forced link failure here shows the warning dialog.